The stage's position polling does not track z-stack planes correctly. When Z moves off a plane while X and Y stay put, the stage still reports the old z-stack and plane. With StackDirection 1 it cannot recognise that Z sits on a plane at all, because its plane heights disagree with where moves actually put them. BeginMoveTop and BeginMoveBottom also block, even though other Begin* calls return at once and leave the stage busy. I want the reported plane to follow the real Z in either stack direction, with the position still kept while X and Y match. I also want the begin-moves to run in the background.

In the polling update, the stage calls CoordinatesAtPositionZStack with the current x, y, z and the remembered position, z-stack and plane. It gets a tuple back, but only reads the first item. That flag decides whether CurrentPosition is kept, and the same flag decides whether CurrentZStack and CurrentPlane are kept. So the plane survives any Z change as long as X and Y still match the position. The comment above it even says that only the first item is read.

The second problem is in how CoordinatesAtPositionZStack works out the expected camera Z for a plane. It uses a fixed formula that puts plane 1 at the low end: PositionZ minus half the stack, plus (plane − 1) × Step. DeviceMove, though, uses StackDirection to decide which end plane 1 lies at. With StackDirection −1 the two formulas agree, which is probably why nobody noticed. With StackDirection 1 they disagree: a move to plane 1 of a 5-plane, 2 µm stack centred at 100 lands at 104, while the matcher expects 96. Switching the update to honour the second tuple item alone would therefore make things worse for StackDirection 1, because the plane would be dropped right after a correct move. Both fixes have to go in together. First, the matcher uses the same expression as DeviceMove: PositionZ + StackDirection × ((Planes − 1) × Step / 2 − (plane − 1) × Step). Second, the update keeps the position on Item1 and the z-stack and plane on Item2. I considered just flipping the sign in the matcher, but that only moves the mismatch to the other setting. Sharing the DeviceMove formula keeps the two in step.

BeginMoveTop and BeginMoveBottom wrap DeviceMove in InvokeDeviceCommand, so they run to completion before returning. Their names and the other Begin* methods imply a background move, with a later WaitReady to finish it. I'll switch them to BeginInvokeDeviceCommand. The logic for picking the end plane by StackDirection stays as it is.

As for edge cases, the match must tolerate small Z drift, or a polled reading a fraction of a micron off would drop the plane. I need to check what tolerance the plane-matching part of CoordinatesAtPositionZStack applies. The test expects a reading 0.1 µm off to keep plane 1, and a reading far away to drop it. When Z leaves the plane, CurrentPosition must stay set while the z-stack and plane clear. The offset handling in the matcher is not part of this change, but a shifted move should still match its own plane, so the tolerance and the offset together need a look.

For the tests, I'll switch the fixture's StackDirection from −1 to 1. At −1 the old and new formulas agree, so the bug stays hidden. That flips the expected Z in the existing assertions. Plane 1 of Stack 1 at Well 1 becomes 104 instead of 96, the offset move lands at 97, MoveZ to plane 5 gives 96, and BeginMoveZ to plane 2 gives 102. The comments describing plane 1 as below the centre need to say above.

I'll add a test that pins down the new behaviour. BeginMoveBottom must return before the move finishes, so BeginMoveImaging right after it reports "Device 'Stage' is busy.". After WaitReady the driver sits at 10, 20, 104. Nudging the driver to 104.1 and letting the poll run must leave CurrentPlane at 1. Moving Z to 50 must clear CurrentZStack and CurrentPlane while CurrentPosition stays "Well 1". I'll use SpinWait with a timeout so the test does not rely on fixed poll timing.